Pages across the app check server error codes by comparing against the raw strings "2000" (show the server's own message) and "99999" (login expired, ask the user to sign in again). These magic strings are copied into every page's error handling, including four handlers in this customer page, so a typo or a code change on the server side would mean hunting down every copy. I want these response codes to be defined once in a shared place and referenced by name everywhere, with no change to how any page reacts to them.

In this page there are four request handlers, and each one, when the response is not successful, checks val.ErrorCode against the literal "2000" to toast val.Message and against "99999" to show the fixed 登录状态失效，请重新登录 notice. Each branch then does its own cleanup before returning: hiding the loading mask, resetting refreshView.IsRefreshing, clearing isAdding, or setting isFirstTime to false. The same pair of literals appears in many other pages under the Customer and Mine namespaces and in the root-level token verification around VerifyTokenExperie, so the meaning of these codes lives only in scattered comments.

I am going to put the two codes in a shared type under TelmeVia.Utilities.Enum, ResponseCodeEnum, with ErrorCode and TokenExpeiredCode members, add the using directive to each affected file, and swap the literals for those names. The spelling of TokenExpeiredCode is unusual, but it should be kept as the name everywhere so all call sites agree. Because ErrorCode on the responses is compared with == against strings today, the members probably need to be string constants on a static class rather than a true C# enum; a real enum would force conversions at every comparison and change the equality semantics.

The code itself suggests a bigger refactor: every handler repeats the same toast-and-return shape, so a shared error-handling helper is tempting. I am not doing that here, because the cleanup in each branch differs and folding it into one helper risks dropping a step such as resetting isAdding or the refresh indicator. Replacing only the literals keeps every branch's control flow exactly as it is.

The values must stay exactly "2000" and "99999", with no whitespace or type change, or matching silently breaks and users would fall through to the raw-message branch. I also need to cover all remaining files with these literals, which probably includes more pages not yet touched. A test should check that the two constants equal "2000" and "99999", and that a failed response carrying each code still triggers the expected toast and cleanup in a handler.